The host's text description of game objects covers sliders, images, meshes, audio sources, animators and units, but not particle systems. Tests and tooling that inspect effects cannot tell from the summary whether particles are playing or stopped. They should be able to.

The describe switch in Host maps component types to short readable strings. Examples are "Slider x of y", "Mesh n triangles", and "AudioSource volume ..." with muted and playing flags. A ParticleSystem matches none of these cases, so its state never appears in the summary. I want one more case that reports "Particles playing" or "Particles stopped" from p.isPlaying. It mirrors how AudioSource reports playing. I'm keeping it to that single flag rather than particle counts or emission rates, because those change every frame and would make the output noisy to compare.

In C# pattern-matching switches, order matters. Because ParticleSystem is not a base of any of the other cases, where it sits probably doesn't change results. I'll put it beside the other visual components. A test should check that a particle system reports stopped before playing and playing after Play. Catapult tests could also use it for the pig's effects. The shared catapult setup helper in Play makes those tests easier to extend.